The previous-balance calculation in the operations list destructures the result of `Tresorerie.CumulsAvant` into `cr` and `dr`. From those names, nobody can tell which value is expenses and which is income. Readers have to guess the meaning of `+ dr - cr`. The values should carry clear names so the formula is obviously correct and easy to maintain.

In `Fen_ListeOperations`, the code unpacks `Tresorerie.CumulsAvant(_idCompte, debut, filtre)` into `cr` and `dr`. It then computes `_soldePrecedent` as `SoldeInitial + dr - cr`. Even the comment above it has to talk about "the second value" and "the first" because the names say nothing. "cr" and "dr" read like credit/debit abbreviations, and here they seem to be the wrong way round. I'd like to confirm that `CumulsAvant` returns expenses first and income second. If it does, I'll rename the pair to `depenses` and `recettes` and write the balance as initial plus recettes minus depenses.

This is purely a rename. The tuple order, the arithmetic, and the display in `Lib_SoldePrecedent` and its colour stay as they are. The filter logic is untouched too. The worked example in the comment still holds: 1,000 + 300 − 450 = 850. The comment could now refer to recettes and depenses by name. Since behaviour doesn't change, no new test is needed. An existing check that the previous balance for a date equals initial plus income minus expenses would pin this down.